Document capture breaks when the camera misbehaves. With no camera, the capture should show its error and leave the type and ID fields open for another try. With a camera that stops delivering frames (for example when it is unplugged), the preview and a capture request should do nothing until frames return, instead of failing. Separately, pages must stay with their own document type when a type name contains characters a file name cannot hold (such as "Address/Proof") or is a prefix of another (such as "PAN" and "PAN Card"). Deleting such a page must give its type back.

The preview in the document capture control takes `capture.QueryGrayFrame()` and immediately resizes the result to draw it. A camera that returns no frame gives null, so the next resize fails. `CaptureDocument` only checks `isCapturing`, so a request made while `curFrame` is null would freeze an image that does not exist. The photo control has the same pattern with `QueryFrame` and `CapturePhoto`. I want both to return early when there is no frame. A capture request without a frame should be a no-op that keeps capturing, so the next real frame can still be taken.

While I am in these paint paths, I want to fix some leaks. The resized image from `Resize(...).ToBitmap()` is never disposed. Neither are the bitmaps passed straight to `graphics.DrawImage`, nor the discarded `IC.Resize` result. Each should get its own `using` or an explicit dispose. `Dispose(bool)` only stops capture when `components != null`. Since `components` starts as null, disposing the control probably never called `EndCapture`. I want to stop capture whenever `disposing` is true and guard only the `components.Dispose()` call. The `CamIndex` setter tests `camIndex < 0`, the old value, so it lets a negative index through and only rejects the assignment after it. It should test `value`. The field comment about −1 meaning any camera then no longer holds and needs rewording. `StopCapture` should also null `m_CapturedImage` after disposing it, so later paints don't touch a disposed image.

In the test file, the existing C4 test inlines the whole dance. It finds `igvDocumentsList`, invokes `OnMouseDown` by reflection for a left and a right click at a computed cell point, digs `mnu.strip` out to assert the menu is visible, and runs a timer that sets `DialogResult.Yes` on the form captioned "Delete?". I need that twice now, so I'll pull out two private helpers. One answers a message box by caption while an action runs. The other deletes the page in a given cell. The answering helper must skip the test's own `form`. The no-camera error box is matched by an empty caption, and the test form could otherwise be the first open form with that text and get its `DialogResult` set.

The naming test registers types "PAN", "PAN Card" and "Address/Proof" and captures one page each with distinct greys. The ID "A:1" adds another character that is probably not allowed in a file name. Since the grid lists pages by file name, the documents should come back as "Address/Proof", "PAN Card", "PAN", each with exactly one image. The greys should show that "PAN" did not pick up "PAN Card"'s page and that the slashed type kept its own. Deleting cell 0 should return only `proof` to the type list. The name handling that makes this pass probably lives in the documents control, which still needs a look.

The no-camera test selects PAN Card, fills the ID, deletes the fake `frame` file and clicks `btnCaptureDocs` while answering the error box with OK. It expects `IsCapturingDocs` to be false and `pnlDocumentCaptureType` to be enabled. Then it restores a frame and starts capturing. It removes the frame again and pumps, so the preview sees null without throwing, and checks that `CaptureDocument` leaves capture running. Finally it restores the frame, pumps and captures again, and capture should then stop.

On the photo side, a small assertion that `CamIndex = -1` throws `ArgumentException` and that 0 is accepted pins the setter fix. The refactored C4 test should keep its former assertions: Passport returns to the list, and the remaining Passport page has the grey in the 210–230 range.